Several equipment features misbehave. Listing unequipped weapons, either all of them or those of one set, always comes back empty, even when the bag holds weapons. A better weapon found by the bag scan can crash the game if no reminder list exists yet. If the new-weapon window is not shown once, every later new-weapon pop-up stays blocked until reset. Empty equipment slots are also filled with the wrong starting promotion values. These should behave as players expect: weapon lists filled, no crash, pop-ups not stuck, and empty slots at the initial promotion level and rate.

I'm starting with the two weapon-listing methods, because their own doc comment admits the fault. Both loop over m_equipDatas[Unequiped] and keep an item only if ed.m_pos is MainWeapon or SecondaryWeapon. AddUnEquipedEquip sets m_pos to Unequiped for every bag item, so the check never matches and both lists come back empty. The item's real slot type is in its table data, so I'll filter on m_tableData.pos. Some items may have no table row, so I also need a null check on m_tableData. The set filter already reads m_tableData.set and would have thrown on null before. I'll rewrite the doc comment so it says the filter uses the table position.

Next is the better-weapon check near the main and secondary score comparison. It finds the best bag item and calls m_remindEquipDatas.Add directly. The comment there says that, unlike AddNeedRemindEquip, this path does not create the list. If the list is still null the call throws. I could send this path through AddNeedRemindEquip, but that may do its own filtering or ordering that I don't want here. Creating the list in place when it is null is the smallest change, and it matches what that helper does with the list. I'll update the comment to say so.

The new-weapon window is the third problem. Right now m_hasNewWeaponWindowWait is cleared only inside the branch that actually shows the window. When that branch is skipped, the flag stays set and blocks later pop-ups until Reset, and the existing comment says exactly that. I'll move the clear out of the conditional so it runs once per call, after the per-item handling and before RemoveNeedRemindEquip. Setting ed.m_remind to true still happens as before, so the slot scan in CheckHasBetterEquip won't offer the same item again. I need to make sure nothing depends on the flag staying set after a skipped window. Probably nothing does, but callers that read the flag still need a look.

Last, the loop that fills empty slots from 1 up to SecondaryWeapon builds placeholder entries with AddEquipedEquip(0, i, 0, 1, PROMONTION_INIT_RATES, 0). That passes a literal 1 where the init rate ought to follow an init promotion level. The method probably takes separate arguments for this value and for the promotion level, and the old call leaves the promotion level out. I'll pass 0 for that value, then PROMONTION_INIT_LEVEL, then PROMONTION_INIT_RATES. Before settling this I need to check the method's parameter order, so that each value lands in the intended slot and a default parameter isn't quietly shifting them.

Edge cases: a bag item with null table data is now skipped, not dereferenced. An empty bag still gives an empty list. If no bag item beats the main or secondary score, the reminder list is never created, which is fine. The flag is now cleared even when the item list is empty. This fix doesn't need changes in other files, and the callers of the weapon-list methods should start getting results without any change on their side.

For tests, I want these cases to hold:
- The all-weapons list includes bag items whose table position is a weapon slot, and the set list keeps only the matching set.
- Items with null table data are skipped.
- The better-weapon path with a null reminder list adds the item without throwing.
- After the window logic runs with the pop-up suppressed, m_hasNewWeaponWindowWait is false, and a second weapon can open the window.
- After a fresh data request, empty slots hold placeholders at the initial promotion level and rate.